The project does not build. This file and several others import namespaces that do not exist in the solution: MDIFormMain, FormDriver and its sub-namespaces, QAProc, ErrorCar, ScriptLib, and a bare Public or Localize. The imports should resolve against what the project really contains so it compiles again.

The file opens with using directives for MDIFormMain, FormDriver, FormDriver.DriverCommon, FormDriver.T600, QAProc, QAProc.Device, ErrorCar, OBTEVO.EF.EScreen, ScriptLib and ScriptLib.InfoForm. It also has a static import of a top-level Public and Localize. None of these namespaces resolve, so the compiler stops at the top of the file. Public and Localize probably belong inside the OBTEVO namespace. A Localize static class exists there now, at least as a skeleton. So I change the static imports to OBTEVO.Public and OBTEVO.Localize and drop the directives that point at nothing.

I keep the static-import form rather than qualifying every call, so the bodies can keep calling the helpers unqualified. The CANBUS, NI4882 and System imports stay as they are. Other files get the same fix: some have "using Public" repointed and some drop imports of OBTEVO.Properties or OBTEVO.Structure. I still need to check whether any code in this file uses a type from the dropped namespaces. The test is simply that the file compiles and that the Localize and Public calls bind.